The EMRVIEW test suite covers the catalog tree and the context menu, but it never opens an actual record file, so the work around record files goes untested: opening an RTF from the archive into a read-only tab, focusing on a search phrase, reopening an existing tab, failing with the right message when a file is missing or malformed, and printing. These tests need real RTF files in the archive folder of the test settings, a way to read what a print job produced, and database setup that can take values containing Chinese text and dates without building SQL strings by hand.

Apart from driving the UI, the test helpers at present only prepare the database. `Db.Run` opens a connection and runs a single SQL string with no parameters. Each fixture value has to be spliced into the text, and that is error-prone for the Chinese topics, dates and settings the record-file tests require. Nothing puts a file in the archive folder or captures printed output. The new record-file tests, meant to cover jobs 2 to 6, can't run until that exists.

For the archive I plan a small `Files` class. `Archive(fileName)` resolves a path under the `EmrArchivePath` app setting plus the patient folder "T1". I'm assuming this matches how the view locates files, which still needs confirming against the loading code. `Record` creates that folder and writes a minimal RTF document with one `\par` per line. Non-ASCII characters become `\uN?` escapes, so Chinese text such as "病程记录1" comes through the RichTextBox intact, and the file can be written without caring about its encoding. I'd rather generate RTF by hand than check in binary fixtures, because the tests need control over content: a long filler body so the selection has to scroll, and plain text to trigger the format-error path.

For printing, the practical route is to treat the CUPS-PDF printer as the oracle. `Printed(action)` lists the PDFs in $HOME/PDF, runs the action, and then polls up to 300 times at 100 ms intervals for a file that wasn't there before. It waits another 500 ms so the writer can finish, then reads the file's text through `pdftotext`. If no new PDF appears it throws a `TimeoutException` rather than hanging. A missing PDF folder should be treated as empty. One weak spot is that the half-second pause is a guess about when the file is complete.

`Db.Run` gains `params object[] values`, bound in order as @p0, @p1 and so on. Existing callers pass no values and keep working unchanged. The command is now created in a using block next to the connection, and its parameters are added before the connection opens. Tests should pin down that a record opens read-only with the search phrase selected, that it reuses its existing tab, that the missing-file and bad-format cases give their messages, and that printed text matches the record.